When a wholesale customer's receipt goes to the back office as work data, the row in WORKDATA_EVRAKLAR must show the right net base beside the VAT for its VAT group. A 54 receipt of two 25 items should give VAT 4 on a base of 50. A transfer that fails or is not committed must leave the document as it was: its stored total unchanged, and no part of it, or of a stock count, marked or written as transferred. Otherwise a retry sends wrong figures or the back office holds half a document.

Before the `switch (cariTip)` in the transfer loop, nothing keeps the document's original total. The branch for a customer's sale type can probably rewrite `evrBilgi.toplam` in memory. Both catch blocks then set `arkaofis_aktarildimi = false` and call `entity.SaveChanges()`, which likely persists that rewritten total along with the flag. The same is true of the path where the transfer is not committed. A wholesale receipt that fails once would then carry a different total into the next attempt. I plan to capture the total in a local before the switch and put it back on the uncommitted branch and in both catch blocks, before the save runs. This is simpler than moving the adjustment out of the entity.

The helper methods that write the document body and the stock count rows catch every exception and only log it. The callers never see the error and go on to commit, so a document or count can go out with missing rows. I plan to roll the transaction back there. Callers already check `trans.Connection != null` before rolling back, and I need to add that same check to the one rollback after a failed commit. Without it, a second rollback on a dead transaction throws out of the method.

The test should set up a customer with `stok_satim_cinsi` set to `Toptan`, point a saved receipt at that customer, and export it through `ArkaOfiseEvrakGonder` with `Mikro16`. It should then assert there is exactly one work-data row, exactly one non-zero `Vergi` group, and VAT 4 beside `VergiMtrh` 50.